When a device's IP address has no reverse DNS entry, resolving its share path fails with an exception instead of simply reporting that no reachable path was found. The lookup should end quietly with "not found" and an empty path, so callers can handle it normally.

The method that searches for a working query path tries the address forms it can build. If none succeeds, it calls Dns.GetHostEntry(ipAddress) to get a host name to try next. The comment there already admits the problem: GetHostEntry throws when resolution fails, so the search ends with an exception rather than the false return the method's other failure paths use. An address with no PTR record is common on home and office networks, so this is an ordinary case, not an exceptional one.

I'll wrap only that call in a try/catch for SocketException. When it is caught, successQuerypath is set to an empty string and the method returns false, since without a host name there is no form left to try. I'm catching SocketException specifically, which needs the System.Net.Sockets import, so argument or other unexpected errors still surface. Callers probably already handle false, but that is worth a look. A test should check that an address which cannot be resolved returns false with an empty path and does not throw.